When signal rows are read, values that fail to parse become 0 instead of being marked invalid. A missing or non-boolean questionable flag throws instead of being read as not questionable. Unparseable timestamps become DateTime.MinValue instead of the current time. Bad rows should be handled gracefully.

The code means to fall back on bad input, but the fallbacks never hold. The comment before double.TryParse says an unparseable value leaves NaN for the excluding branch below to use. But TryParse always writes its out parameter, and on failure it writes 0. So bad values look like real zeros and probably end up plotted or counted. The date helper has the same flaw: it sets result to DateTime.Now and then passes it to DateTime.TryParse, which overwrites it with DateTime.MinValue on failure. The fix is to check each TryParse return value and only set the fallback (NaN, or DateTime.Now) when parsing fails. Setting the fallback before the call cannot work.

The questionable-field check uses a hard cast to bool, so DBNull or any other non-bool cell throws. Reading it with "as bool?" and a default of false treats an absent flag as not questionable, so the row stays valid.

Tests should cover:
- a non-numeric cell leading to NaN, not 0;
- a DBNull questionable cell no longer throwing;
- an unparseable date yielding roughly the current time, not MinValue.